The game tests repeat the same setup helpers in more than one place. RunTests has its own copies for the game manager and hero shortcuts, visibility checks, message reading, skipping tips, and placing monsters, chests and decorations. EndTests and RuleTests share a separate helper class with slightly different versions of many of them. The copies have already drifted apart in how they find messages and how they skip tutorials. I want one shared set of helpers that every test class uses, behaving the same everywhere. Overlapping tests should also be trimmed so that each rule is covered in one place.

Right now RunTests declares its own `Gm` and `Hero` properties, `Active`, `Shown`, `Hidden`, `Message`, `NoTips`, a `Monster(x, hp, atk)` spawner and a `Place` for chests and decorations. EndTests and RuleTests go through a static `Play` class instead, which has `GM`, `Hero`, `Spawn(index, x, type)`, its own `NoTips`, `Monsters`, `ClearMonsters`, `Messages` and `Field`. The two sets have drifted. RunTests' `Message` filters on `activeSelf` and uses `Find`, while `Play.Messages` filters on `activeInHierarchy` and uses `FindChild`. RunTests' `NoTips` writes every `tutorial*` field name except `tutorialStart` into EncryptedPlayerPrefs, so it has to run before the scene loads. `Play.NoTips` sets the fields on the live GameManager instead, and it also sets `tutorialStart`.

The natural home for all of this is the abstract `GameTest` base, which every test class already extends. I'll move the helpers there as protected statics under one name each: `GM`, `Hero`, `Spawn`, `Place`, `Messages`. I'm choosing the base class rather than keeping `Play` and pointing RunTests at it. With the base class, the names are usable without a prefix, and no test class needs to keep its own shortcut properties.

Merging the spawners needs care. `Spawn` takes a table index, a position and an elite type. RunTests also needs to override hp and atk. I'll add optional `hp` and `atk` parameters, each applied only when positive. `Spawn` zeroes the rigidbody velocity, as `Play.Spawn` already does, and it calls `UpdateHpBar`, as `Monster` already does, because the `Bar` assertions read the HpBar scale. One behaviour changes here. The old `Monster(x, hp)` forced atk to 5 whenever hp was given, so `Spawn(0, 200, 0, 5)` now leaves the table's atk in place. In the two-kill skill test, the monsters are killed by the skill straight away, so this probably doesn't matter. The potion test passes both hp and atk explicitly.

For `NoTips`, I'll keep the prefs-based version that skips `tutorialStart`, since it works off reflection and doesn't go stale when tutorial fields are added. RuleTests then has to call `NoTips()` before `NewStoryGame` rather than after. The `Play.NoTips()` call inside `EndTests.SlayBoss` goes away. Whether its callers set up tips before the scene loads, and whether any of them relied on `tutorialStart` being set, still needs a look.

While I'm here, I'll trim overlap. `Decoration_RunIntoBreaksForScore` becomes one assertion in the artifact test, which already breaks ten decorations: the score must be at least ten times `SCORE.Deco`. `Shop_RefusesWithoutGoldGemsOrANextItem` duplicates shop-refusal coverage that RuleTests' header claims. RuleTests' header drops potions and chests, which RunTests already covers. Whether RuleTests really asserts every refusal that the dropped test checked (no gold, the last Story sword, no gems for mana) still needs confirming before I delete it.

For verification, every existing test should keep passing with the shared helpers. In particular, the `Bar` fractions after skill hits confirm that `Spawn` still refreshes the HP bar. The message assertions ("Not enough mana!", "You need a key!", "Not enough gems!") confirm that the `activeInHierarchy` lookup still finds the labels. The deco score check pins down the behaviour from the folded-in test, and RuleTests' damage numbers confirm that calling `NoTips` before the scene loads still keeps dialogs from pausing the run.